Setting the IP address control to null does not stick. The four byte boxes empty, but the address then reads back as 0.0.0.0 instead of null, and listeners get IPAdressChanged notifications for what should be a silent clear. Also, Shift plus a top-row digit (a symbol such as "!" on many layouts) gets through into the boxes. Clearing the address should leave it truly null, and only real digits should be accepted.

Today the IPAddress setter stores the value in _ipAddress and, when it is null, blanks textBoxByte1 to textBoxByte4. Each of those assignments fires the box's TextChanged, which rebuilds _ipAddress from the boxes. Empty boxes probably count as zero, so _ipAddress ends up 0.0.0.0 and IPAdressChanged fires along the way. I'll set _ignoreEvents around the four assignments and put _ipAddress back to null afterwards. I still need to confirm that the TextChanged handler checks _ignoreEvents before rebuilding and raising the event. I'm doing it this way, rather than teaching the TextChanged rebuild to treat empty boxes as null, because a user who empties one box while typing should still get the partial-rebuild behaviour they have now. Only the programmatic clear should be quiet. The explicit reassignment to null is a safeguard in case anything still runs during the clear.

In TextBox_KeyDown, the digit check only looks at KeyValue 48 to 57. Shift plus a top-row digit has the same KeyValue, so it passes. I'll add a !e.Shift condition to that range. Numpad digits stay as they are, and keys below Keys.Help (Back, Tab, Delete, arrows) keep working. The test should set the controller's IP to null and assert that the control's IPAddress is null. Setting Loopback afterwards should still fill the boxes.